The interface probe mod cannot yet check several pieces of the modding interface from the console. Nothing exercises held keys or the mouse and scroll wheel as the game reads them, whether a wheel step over the world view changes the zoom, whether a mod's highlight request actually outlines the player, whether the input layer knows a text box has focus, or whether the camera keeps up with a character it follows after that character moves. Each of these should have a pair of console commands: one sets the situation up, and the next reports what the game saw a frame later.

Today InterfaceProbe keeps a list of seen names, a menu, a list and a single keyUp flag, which an existing handler clears once it has acted. Its commands cover clicking controls by their text and similar UI checks. Nothing drives Keyboard or Mouse state into the game and then reads it back through Input, Camera or Highlight. Each of those answers only after the game has run a frame, so one command cannot both cause the effect and observe it. That is why I am splitting every check into a setup command and a report command.

For input and zoom, iface.hold sets the keyboard to K down and puts the mouse at the middle of the world view with a wheel value of 120. It also records the player's outline state first, so the report can show it changing. To find the view's position and size I go through the world view object that the lighting probe in the other file also reaches, ((dka)bpo.GetService<ps>()).akw(). The names at(), a3() and the c and d fields are unclear, but they give the view's origin and its width and height. iface.held then reports Input.Down and Input.Pressed for K, Input.Mouse, Camera.Zoom, the outline flag and Highlight.IsOn. The outline comes from a WorldDraw.LayerDrawing hook that looks only at the player's layer and reads Owner.HasOutline. It checks that the layer's character is not null before asking IsPlayer. The highlight is requested through Highlight.Request with a lambda over a static bool. That way the commands can switch the request on and off without registering it again.

For typing, iface.type first turns the highlight off and remembers Input.Typing. It then adds a 100-wide TextBox to Hud.Root at 10,10, focuses it, sets the keyboard to T and sets keyUp so the existing handler lets the key go. iface.typing reads Input.Typing and removes the box, so the HUD is left clean. A test should pin that Typing is false before and true after focus.

For the camera, iface.follow makes the camera follow the guard and then teleports the guard to 5,6. iface.followed reads Camera.Center and stops following before it returns both positions, so later probes start from a free camera. Camera.Center.Value probably throws if there is no centre, and Named("Guard") returns null when no guard exists. The probes assume the test world has a guard, as other commands here already do. The expected result is that the camera and the guard report the same tile.